In the GA combat system, a proxy whose vitality has dropped to the configured "ga combat proxy min vitality" still opens each round, even though it is supposed to have fallen back at that point. The threshold should mean that a proxy sitting exactly at its minimum no longer takes the opening attack, and the player's own attack opens the round as usual. Books that set a minimum vitality currently see the proxy keep leading one round longer than the author intended, which makes fights play out differently from what the book says.

When a round starts, GACombatController sets the defender to enemy1. It then makes the proxy the current attacker if the enemy does not attack first and the proxy's vitality is at least proxyMinVitality. That "at least" is the problem. A proxy whose vitality equals the minimum still qualifies, so the minimum acts as the last value at which the proxy keeps fighting, not the value at which it stops. The fix is to make the comparison strict, so the proxy opens only while its vitality is above the minimum. I could instead lower the configured value or subtract one where the config is read. But that would quietly shift the meaning of every book's setting and split the rule across two places. Changing the single comparison keeps the config literal.

Edge cases: with a minimum of 0, the strict check still lets any proxy with positive vitality lead, which probably matches what a living proxy should do. A proxy with vitality below the minimum was already excluded and still is. The enemyAttackPlayerFirst short-circuit is unaffected.

For the test I need a scene that sets up the case. Section 2 gets config entries that make the dog the proxy, turn off enemy-first, and set the proxy minimum vitality to 2, followed by a Wolf combat against O. From the start, tapping into it should first report "Dog attacks." while the dog is healthy. Then I set the dog's vitality to exactly 2. The next three turns should be "You attack O.", "O attacks you.", "You attack O.", which pins down that equality now means the proxy has fallen back.